When a process listening on a named system event is killed while it waits, for example because a service is stopped, pulsing that event from elsewhere has to keep working. A later listener must still be woken. The cross-process test does not cover this case yet and should.

Today AnEventPulsedInAnotherProcessWakesTheListener makes a name from the current process id. It creates a SystemEvent listener in this process and checks that a pulse from another process wakes it. It never looks at what is left behind when a listener dies in the middle of a wait. If the native side keeps per-listener state, a dead waiter could probably make Pulse fail or block. It might also stop a new listener from being woken. That failure would only show up in the field, after a service was stopped.

So before the existing steps, I start EventPulser under mono in a new "listen" mode and wait until it prints "listening". I give it a moment to reach its wait, then kill it and wait for it to exit. Then I assert that Pulse on the same name returns true twice in a row. That pins down that neither the first pulse nor a repeat is harmed by the dead waiter. After that, the test runs as before and proves a fresh listener still wakes.

EventPulser needs this second mode. When it gets a second argument, it creates the event, starts listening, prints "listening", and sleeps until it is killed. This approach kills a real process instead of faking the death inside one process, because only a real kill leaves real stale state behind.